The tutorial repeats the same loop in three places to call UpdateStep, LeaveStep and EnterStep on every component of the current step. I want that dispatch in one place, so the tutorial behaves exactly as now but the step lifecycle is easier to read and extend.

Today the update routine gets the step from GetCurrentStep, returns early if it is null, and loops over step.components to call UpdateStep. When the step has completed, it loops again to call LeaveStep and then calls EnterNextStep. EnterNextStep clears running and returns when there are no more steps. Otherwise it loops over steps[currentStep].components to call EnterStep. These three loops differ in the method they call and in whether they reach the step through step or steps[currentStep], so I am folding them into one private helper that takes the call to make and applies it to each component of the current step. It is the same tidy-up I am doing in the grid code for toggling tile renderers.

The ordering matters. LeaveStep has to run before EnterNextStep advances the index, so it still reaches the finished step. EnterStep runs after the index moves, so it reaches the new one. The helper therefore has to look up the current step each time it is called rather than cache it. It also has to resolve to the same step as steps[currentStep], which probably means going through GetCurrentStep. I need to check that the helper does nothing when there is no current step. A test should confirm that each component gets Enter, Update and Leave in order, and that nothing fires once the tutorial ends.